In GraphFrame, the menu handler toggles each physics force (Relax, Wall, Center, Spring, Repulsion, Gravity) by XOR-ing the flag with a local `true` and explaining that trick in a comment. It is harder to read than it needs to be. Make the toggles plain negations, with identical behaviour.

Right now `actionPerformed` declares a local `bool toggle = true` and assigns each panel flag as `flag ^ toggle`, for example `panel.relaxing = panel.relaxing^toggle`. XOR with true is just logical negation. The local variable and the comment that justifies it add nothing but indirection. Writing `panel.relaxing = !panel.relaxing`, and the same for `wall`, `force_center`, `spring`, `repulsion` and `gravity`, gives the same result for both input values. It also lets the explanatory comment shrink to "each menu click switches one force on or off." This matches the cleanup I'm doing across the project: StringBuffer chains become concatenation, and redundant temporaries get dropped.

Behaviour has to stay identical. The label comparisons with `Equals` stay as they are, the if-chain is untouched, and a label that matches nothing still leaves every flag alone. A test should fire a MenuItem with each label twice. It should confirm that only the matching flag flips, that it returns to its original value, and that the other flags are unaffected.